When the player is invisible and hits an enemy, the enemy still learns exactly where the hit came from and heads straight there while "searching". That makes invisibility nearly useless in a fight. An enemy hit by an unseen attacker should become alert and search without being handed the attacker's position.

In the damage reaction, an enemy either retreats (when canRetreat, hp is under 30% of maxHp and it is not already in Povlacenje) or, if it is not already in Napad, reacts to the hit. If Powers.Invisible is true, it currently sets _last = from, resets _timer and enters Trazenje. _last is probably the last known target position that Trazenje walks toward, and `from` is probably the attacker's position. So the search goes straight to the invisible player. I will stop assigning _last in that branch and keep the timer reset and the state change, so the enemy still reacts. The visible case, which goes to Potjera, stays as it is. I am not adding a separate "hit by unseen attacker" state, because Trazenje already covers searching.

Edge case: _last now keeps whatever value it had before, possibly a stale sighting or its default. I need to check how Trazenje behaves when no meaningful position was ever stored, so the enemy does not walk to the origin. The _slamFx field is probably unused, so I will remove it after confirming nothing else refers to it. A test should hit an enemy while the player is invisible and check that it enters Trazenje with _last unchanged. It should also check that a visible hit still leads to Potjera.